When the extrusion shift plans are built, the previous release of each line is looked up by the `flow` argument, not by the line the release belongs to. If flow is null or empty, no earlier shift plan is found. Across several lines, every line would be checked against the same flow. Each line should carry on from its own last released shift plan.

The loop over `lastExMestPlanMasterList` runs an HQL query on `MrpExShiftPlan` for each master. It filters on ProductLine, ReleaseVersion and Shift, with Qty > 0, and orders by shift and sequence descending so that it can take the last row. Today the ProductLine parameter is `flow`. The existing comment says that when flow is null or empty the equality will not match ordinary rows. Even when flow is set, it does not have to equal the master's line. Each `MrpExPlanMaster` already holds its own ProductLine next to ReleaseVersion, so the right key is the master's `ProductLine`. I'll use that in the parameter list and rewrite the comment to say so. I'm keeping the rest of the HQL and the take-the-last-row handling as they are.

How `flow` gets into the list of masters still needs a check. If it filtered the masters, then using the master's line is still consistent. A few using directives in this file look unused (`NHibernate.Expression`, `Entity.MRP.BIL`, `Entity.MRP.VIEW`); I'll drop them if the build stays clean.

A test should seed released shift plans for line EX1 and run with flow null or empty. It should check that the new plan picks up from the highest shift and sequence row with Qty > 0 of that earlier release.